Unsubscribing from IsIgnoredChanged on an add-on information object, or from IsAnyDismissedChanged on the collection, does nothing today. The handler keeps being called on every later change, and it is never released, so whatever it captures stays alive for as long as the underlying add-on or dismiss-flag store does. Callers that detach when they close, such as views, keep receiving events and keep leaking. After a handler is removed with -=, it should no longer fire and should no longer be held, whether the information comes from an ignorable add-on or from the dismiss flags.

At present the add accessor of IsIgnoredChanged wraps each handler in a new anonymous delegate. When there is an ignorableInstance, it attaches that delegate to the add-on's IsIgnoredChanged. Otherwise it passes the delegate to DismissFlag.Get(puid.Id, …). IsAnyDismissedChanged works the same way through DismissFlag.AreAnyDismissed. Because the wrapper is new every time, the caller's handler cannot be matched later. The remove accessors are empty, and a comment even says so. The wrapper also keeps the handler alive inside the source for good.

A mapping from each handler to its wrapper would let remove detach the right one from the add-on. The DismissFlag path probably has no way to unregister a callback at all, though. So I plan to keep a private multicast field per event. The first add registers a single forwarder that invokes whatever is in the field at that moment, and add and remove only change the field. A bool records whether the forwarder is already hooked. I take a lock around the field update and that check so two concurrent first adds cannot both register it. The registration itself happens outside the lock. The forwarder reads the field with ?.Invoke, so it does nothing once everyone has unsubscribed. One forwarder per instance stays registered, which is a fixed cost, not one per subscriber. Re-subscribing does not hook a second forwarder.

The adapters that raise these events should copy the event into a local before the null check and the invoke, so an unsubscribe between the two cannot throw. The action-item adapter currently subscribes the public IsDeletedChanged directly. It should go through a checking method, as it already does for status and ignored. Tests should count the calls, unsubscribe, trigger the change again, and check that the count stays the same. This needs to hold for both the add-on-backed path and the DismissFlag path, and for IsAnyDismissedChanged.